The reported RAM total comes out lower than what is installed. A machine with 16 GB, for example, shows a smaller figure because the memory the firmware and integrated graphics reserve is subtracted. The summary should show the installed amount, the sum of the physical modules. The type and speed should still come from the first module.

Right now the Win32_PhysicalMemory query reads only SMBIOSMemoryType, Speed and ConfiguredClockSpeed. The callback returns false, so iteration stops after the first module. The RAM total therefore comes from elsewhere, probably TotalPhysicalMemory. That value is what Windows can use, not what is installed, so it is smaller by whatever the firmware and an iGPU reserve.

I'll add Capacity to the same query and let the callback return true so it walks every module, adding each Capacity into a running long via HardwareProbe.ToLong. Type and speed still come from the first module only. I guard that with s.RamType being null, which is cheaper than a second query. After the loop I overwrite RamTotalGb with the sum, rounded to one decimal in GiB, but only when the sum is positive. If WMI returns no modules, or every module reports Capacity as 0 or empty, the earlier TotalPhysicalMemory value stays as a fallback. The exact behaviour of ToLong on odd Capacity values still needs a look.

A test should check three things: two 8 GiB modules give 16.0, RamType and RamSpeed come from the first module, and an empty or zero-capacity result keeps the earlier total.